The hop height should not depend on frame rate. Today a tap or an up-key press moves the character further on slow frames and less on fast ones. The up key can also hop, and play its sound, more than once in one frame, because the GUI handler runs several times per frame. Each press should give exactly one hop of the same fixed height.

Today both `touch` and `touchsoundoff` zero the velocity and then call `Translate` with `20 * Time.deltaTime`, or `10` for the key hop in `touch`. The distance therefore scales with the frame time. The key hop lives in `OnGUI`. Unity calls that once per GUI event, at least Layout and Repaint, while `Input.GetKeyDown("up")` stays true for the whole frame. So one press hops, and in `touch` plays the tap sound, once per pass. The test harness hid both problems: it fixed `Time.deltaTime` at 0.02 and sent `OnGUI` only once.

I'll scale the hop by `Time.fixedDeltaTime`, a constant step, rather than dropping the factor, so the tuned 20 and 10 multipliers keep their meaning. I'll let the key hop fire only when `Event.current.type` is Repaint. The `Scene` harness needs a settable `frameTime`, and it must drive `OnGUI` through both Layout and Repaint events, the way Unity does. The existing hop tests then set a much shorter frame time, 0.005, and expect unchanged heights: 0.40 and 0.80 for taps, 0.20 for the half-height key hop. They also expect the same sound counts, one per key press, which proves a single hop per frame. The Unity stubs probably also need `Event`, `EventType` and `fixedDeltaTime`; that still needs a look.